When the heater pulse length for PID calibration is set to 0 seconds, the rate calculation divides by zero. The run should fail with a calibration error and keep the previous calibrated values. A test should cover this case.

Right now the calibration routine computes PID_DeltaT_On_Seconds_Heating as deltaT divided by Heater_On_Time_In_Seconds. With a pulse of 0 s, that is a double divided by zero, so it gives infinity or NaN instead of throwing. A positive deltaT gives +infinity, which passes the "> 0" check. A broken rate could then be accepted as a valid calibration. My fix is to guard the division: when the on-time is not positive, the rate becomes 0. The existing check already treats a rate that is not positive as a failure, so I don't need a separate branch or an early exit. The failure path is probably where the earlier values get restored and the error state is set. I should still check that it does that.

For the test, I extend the existing calibration test. After a good run, I save the rate. Then I set PID_Heater_On_Time_In_Seconds to 0, run PID_Calibration on Sensor.External again, and assert two things: PID_Current_State_Info starts with "Calibration Error", and PID_DeltaT_On_Seconds_Heating still equals the saved rate to 3 places.